Radiotap captures decode some header fields wrongly. Antenna signal and noise are signed dBm values, but they come out as large positive numbers, for example 216 where -40 is meant. In the MCS known/flags byte, the bandwidth bit and the guard-interval bit are swapped, so 40 MHz and short-GI frames are reported the wrong way round. RSSI and HT rate details need to match what the capture actually recorded.

The radiotap header builder reads the power and average-noise bytes at offsets 18 and 19 and casts each byte straight to short. A byte converts without sign extension, so a value such as 0xD8 becomes 216 instead of -40. Reinterpreting the byte as sbyte before widening to short fixes this. Both fields are dBm, so they really are signed. The MCS parsing reads bit 2 as shortGuard and bit 4 as channel40MHz, which is the reverse of radiotap's layout: the value 2 is the bandwidth bit and the value 4 is the guard-interval bit. I'll swap the two masks. I'll leave greenfield on bit 1 and retransmit on bit 8 as they are.

The test helpers and the theory data are changing alongside this, and there is a new radiotap case with MCS flags 0x89 and signal -40. That case pins down only the sign fix: RSSI reads back as -40, while 0x89 sets neither the 2 nor the 4 bit, so swapping the masks does not change its result. A second case worth covering is a signal byte of 0x80, which must come out as -128. I'm unsure whether other parsers also cast signed bytes to short this way. I'll check them separately.